The config scope and type code is hard to read and maintain. Several members have meaningless names: the revision counter behind `NextIndex`, the scope's type-lookup method, and the assignment method that comments already call `SetVariable`. Call sites are also full of casts that add nothing: interface casts before `GetValueOrDefault`, casts to `NamedMember` before `.Name`, and typed `null` arguments. I want these members to have names that say what they do and the noise removed, so the code reads clearly. Runtime behaviour must stay exactly the same.

Today `ConfigScope.NextIndex` returns `ScopeOffset + Values.ajao`. From its use, `ajao` is a revision sum. The staleness check in `Find` compares `ScopeLevels` against `NextIndex` and `ValueVersions` against `value.Version`. Declaring a name stores `NextIndex - 1` so that the first lookup evaluates it. Around this logic the code names things poorly. The type lookup is `__n876f3919e19ca9bbad33e883` and the assignment entry point is `__n44eb6066f6a64165dbebab16`, yet the comments already call the latter `SetVariable`. The file is also full of casts such as `((NamedMember)declaration).Name`, `((IPairCollection<string, ...>)X).GetValueOrDefault`, `(IStringNode)this`, `(ConfigValue)null` and `(CodeNode)type`. Together they hide what the code does.

The fix is to rename these members after the roles they already play and to drop the casts that only restate a type the compiler already knows. The revision property becomes `NodeRevision`, a name that fits the comment in `VariableScope` saying the parent plus local revision changes whenever either side changes. The lookup becomes `FindType` and the setter becomes `SetVariable`. I'm keeping this purely cosmetic. I won't restructure the caching or the function-call binding at the same time, because a behaviour change mixed into a large rename would be hard to review.

The renames cannot stay inside this file. `VariableScope` declares the same members and has to rename `ajao`, `FindType` and its parent call in step. Its helpers also have unclear names, such as the value factory it calls as `__n4fece3d9314ac69cb1d255c9` and `ConfigRevision.kzb`. `VariableDeclaration`, `ClassType` and `ClassTypeBuilder` carry the same kind of casts and unclear names. Probably the interface that declares these members also needs the new names. I still need to search the whole project for every caller of the old identifiers, including anything that reaches them through the interface.

Each cast I remove needs a check that resolution does not change. For `GetValueOrDefault`, I must confirm that the concrete collection types expose the method directly. If it is an explicit interface implementation or an extension method on `IPairCollection`, removing the cast could bind to a different overload or fail to compile. Null arguments are the riskier case. `TryGet(name, null, null)`, `ShortenName(fullName, null, null)`, `Evaluate(null, null)`, `AddText(parameter.Name, null)` and `FinishWith(parameter.Name, null)` are fine only while no overload accepts a different reference type in those positions. Otherwise the call becomes ambiguous or, worse, binds silently to the other overload. `BuildConfig` returning `FromValue(value)` without `(IFactory)` requires `FromValue`'s return type to convert implicitly. The `(object)` comparisons in the hex literal check are reference-equality tests, so I leave them as they are.

The logic itself must come through untouched. That covers the `cached == null || A != B && C == D` precedence in `Find` and the rule that `SetVariable` on a name with no value only succeeds for a declaration found locally with `IsDirectReference`. It also covers the order in function calls: bind arguments, then check constraints, then evaluate defaults in this scope, then invoke the producer or initializer in `locals`, then check the return constraint against this scope. None of these lines should change except for casts and names.

Tests should pin down behaviour, not names. A freshly declared variable must evaluate its initializer on the first `Find`. A value changed through `SetVariable` must survive a later `Find` rather than being rebuilt. `SetVariable` on an undeclared or non-direct name must still throw `UnresolvedIdentifier`. A native function without a registered producer must still raise the "Function has no implementation." error. Bad-parameter and missing-parameter messages must keep their text. `ConfigType.Get` on an unknown name must still throw `NoSuchType`. A clean build without new ambiguity errors is the first thing to confirm.